The lookup text boxes with a drop-down list (AkkTextBox, MunkaszamTextBox, AfagyujtoTextBox, AfaTextBox and several others) each carry their own copy of the same popup logic: silent text writes, opening and closing the list on focus, arrow-key navigation, Enter to accept, and returning focus after a choice. The copies have already drifted; for example, only AkkTextBox pages through the list with PageUp and PageDown. I want this behaviour to live in one shared place so every box acts the same and a fix lands everywhere at once. Each box must keep the visible behaviour it has today.

In AkkTextBox the constructor wires the popup by hand. PreviewKeyDown goes to _textbox_KeyDown and TextChanged goes to _textbox_TextChanged. GotFocus opens popup1 unless the visszafokusz flag is set, the box is read-only or _tukor is null. LostFocus closes popup1 when keyboard focus has left the control. Szovegir unhooks TextChanged, writes the text with null turned into an empty string, and hooks it back, so the search does not run. The key handler moves the cdatagrid selection one row for Up and Down and five rows for PageUp and PageDown, opening the popup first if it is closed. Enter with non-empty text calls Elfogad and marks the event handled. The other boxes repeat nearly all of this, but with only Up and Down, and their Enter does not mark the event handled.

The cause is plain duplication. Every box is a separate XAML UserControl with its own row type (akkpb, apeh_agy, afatip, felbonttipkhp), so nobody pulled the code into a base class. A shared base for XAML user controls is awkward, and the differing row types would force it to be generic. I'll use composition instead. Each control builds one helper object in its constructor and hands it the control itself, _textbox, popup1, cdatagrid and its own TextChanged and KeyDown handlers. The helper attaches those handlers, owns the visszafokusz flag, and does the silent write (Szovegir), the focus-driven open (Nyit, given the current _tukor because the list lives in the control), scrolling to a match (Mutat), keyboard navigation (Billentyu), and the accept/cancel button logic (Gomb) and double-click accept (Valaszt).

The variation stays in the control as arguments, not as forks inside the helper. The Enter action becomes a callback, so AkkTextBox can still mark the event handled while the others do not. A boolean on Billentyu turns on PageUp and PageDown for AkkTextBox only. The buttons differ too. Today AkkTextBox refocuses only on cancel, because its Elfogad passes focus on to the linked fields, while the other boxes refocus after both accept and cancel. Gomb therefore gets a flag, false for AkkTextBox, that controls whether focus returns after accepting.

Several edge cases must carry over exactly. With no row selected the index is -1, so Down lands on row 0 and Up clamps to 0. With an empty list, Down gives Math.Min(0, -1) = -1, and the idx >= 0 guard has to stop any selection. The read-only and null-list checks must still make the keys do nothing. Mutat needs care: AkkTextBox and AfagyujtoTextBox call it only for a non-null match, but MunkaszamTextBox used to set SelectedItem to null when nothing matched. The helper must therefore accept null and clear the selection without scrolling. The visszafokusz flag has to wrap _textbox.Focus() so that refocusing after a choice does not reopen the list.

Besides the four boxes I'm touching, the remaining popup boxes in the project need the same conversion. Their leftover Szovegir and Visszafokusz members go away, and every call site that wrote text silently now goes through the helper, including setters like MunkaszamTextBox's id property and AfaTextBox's lookup. Some boxes keep their own LostFocus handlers, and I should check that each still closes the popup the way it did.

Tests should pin down the following. Setting Text must not fire the search handler. Focusing opens the popup only when the box is editable and has a list, and focusing back after a choice keeps it closed. Up and Down move one row, and PageUp and PageDown move five, only in AkkTextBox. Selection clamps at both ends, and an empty list selects nothing. Enter with empty text does nothing, and only AkkTextBox swallows the key. For the buttons, AkkTextBox refocuses only on cancel, while the others refocus on both accept and cancel.